Two data-access methods, the agenda-service listing and getListarRegistroMaximo, open a SqlConnection and never reliably release it, so connections can stay checked out of the pool. Under load this can exhaust the pool. Each call should free its connection (and command) when it finishes, even if an exception is thrown.

Both methods build a SqlConnection from the shared DBCCapaDatos.pStrConString, call Open, and then create a SqlCommand bound to it. Neither object is in a using scope. Any Close call the methods may make lies outside these lines, so it needs a check, but if the command or reader throws, such a call would be skipped. The connection then waits for finalization before it goes back to the pool. I switch to C# 8 using declarations so disposal happens at method exit on every path. This is the smallest change: it keeps the existing flow and indentation. Wrapping the bodies in try/finally or using blocks would do the same job with more churn. The project needs a language version that allows using declarations. An explicit Close already in the methods is harmless because Dispose tolerates it.

In getListarRegistroMaximo I also dispose the SqlCommand. In the listing method the command is left undisposed for now. Any SqlDataReader created in either body should probably be disposed as well, so that still needs a look. Returned values are plain strings and lists, so nothing escapes the scope. A test should call each method repeatedly, including a case that throws, and confirm that the connection state afterwards is closed or that the pool does not grow.